The ABC-limited presentation editor control, like the other range-based presentation controls, can only be driven from its own UI today. A host cannot give it a prepared presentation description, because the description is read-only. The host cannot read the object count per class or the equal-size symbol settings. It also gets no notice when the user edits the description. We want hosts, such as a wizard or another panel that wraps these controls, to be able to set the description and have the grid refresh, read the counts and symbol size, and react to edits.

Right now RegABCPresentationControl exposes PresentationDescription with a getter only. The control builds its own _presentationDescription during initialisation. When the user edits something, the change path refreshes the histogram when there is one, calls DirtyChecker.DataChanged, and then stops. Nothing outside the control hears about it. The range statistics live in rangeGridControl1, and the symbol sizing lives in _sizingManager, and neither is reachable from outside. So a host that wants to preload a description, show per-class counts, or keep its own state in sync has no way in.

I'm adding a setter to PresentationDescription. It always stores the value. If the control already has a _mapLayer and is not in _initializing, it also rebuilds the grid: it clones each Range from the description into a new rangeGridControl1.Ranges array, copies RangeBoundsMode, recomputes RangeStats, calls InitRanges, reapplies sizing through sizingManager_SetAttributes, and marks the layer dirty. RangeStats comes from _mapLayer.Presentations.AbcLimited.CountObjectsInAbcRanges, using both ColumnKey and LimitColumnKey, because ABC counts depend on the limit column. The clone matters. If the grid shared Range instances with the description, later grid edits would silently change the caller's object. Before a layer is bound, or while initialising, I only store the value, since there is nothing to count against yet. One open point is that initialisation may later overwrite a description set that early, so I'll check how the init path treats _presentationDescription.

I'm also adding read-only RangeStats, which passes the grid's counts through, and UseSameSize, which is true when _sizingManager.SizingInfo.Mode is AttributeSizingMode.Equal. SymbolSize reads the equal size from GetScalerValues. Its setter writes a new equal size and keeps fromScale and toScale as they are, so the scaled mode's settings survive.

For notification I'm adding a PositionAwareEventHandler delegate taking an int, and an AbcLimitedPresentationDescriptionChanged event. It fires with -1 at the end of the existing change path, right after DirtyChecker.DataChanged, and the null check keeps it harmless when nobody listens. The -1 means "not a specific range". Per-range positions could come later, but the shared handler shape should exist now. The symbol, radial and distance-to-location controls get the same pattern, each with its own counting routine, so hosts see one consistent surface. The setter does not raise the event, so a host that sets the description will not re-enter its own handler.

A test should set a description on an initialised control and confirm that the grid's Ranges equal the source ranges in value but are different instances. It should check that RangeStats matches CountObjectsInAbcRanges, and that setting the description before a layer is bound does not touch the grid. It should also confirm that setting SymbolSize leaves fromScale and toScale unchanged, and that a user edit raises the event once with -1.